The scene builder that sets up the app scene for the headless tests does more than wire objects together. It tints every material it creates, picks the main camera's far clip plane and the vector camera's depth, and wraps resource loading in its own error logging. None of that is game behaviour, so tests can pass because the builder supplied a value the game should set or own. I want the builder reduced to plain construction and wiring, so the game code and engine layer are what the tests actually exercise.

At present `Obj` only calls `SetParent` when a parent is given. `Mat` takes a colour and assigns it, and a private `Data` helper wraps `Resources.Load<TextAsset>` and logs "Scenes: missing resource" when the asset is null. During scene construction the main camera gets `farClipPlane = 600f` and the vector camera gets `depth = 1`. The star colour materials are built from a dictionary that maps each name to a hex string, which goes through `UIManager.ParseColour`. The orbit ring material is given `Color.white`.

The problem is that each of these supplies a value the running game should get from its own code or from the engine defaults. If the builder tints the eleven star materials itself, no test can tell whether anything else gives them the right colour. The camera clip plane and depth work the same way: forcing them here hides whether `Preinit`, `OrbitCam` or whatever else is meant to set them. The builder should describe the object graph and stop there.

So I'll make `Mat` take only a name. The star colours become a plain array of names: grey, white, beige, yellow, red, pink, brown, orange, blue, aqua and green, in the same order as before, so indices into `bs.colours` don't move. The two camera assignments go away. I'll load the two text assets with `Resources.Load<TextAsset>` directly and delete `Data`. `Obj` will call `SetParent(parent, false)` every time, because a null parent just means a root object. One option was to keep `Data` for its logging. I'm dropping it because a missing resource already turns into a null `systemData` or `craftData`, and `SolarManager` or `SpacecraftManager` will probably fail loudly on that. It's still worth checking that they do rather than failing silently. I also need to check that the engine layer's `SetParent` accepts null without throwing or changing the transform, since every root object will now go through that call.

Once the builder stops forcing these values, some assertions in the flight tests look fragile. The tests compare rotations with `==`, and those comparisons should go through a tolerance helper, `Harness.Same`, so they don't depend on how quaternion equality is implemented. That applies to checking that the heading has changed, that the camera matches the ship's rotation, and that a holiday object's local rotation has turned by 10 degrees. The energy bar test builds `new Color(1, 0, 0)` and relies on the default alpha. I'll write the alpha out as 1, so comparing against `bar.tint` doesn't depend on that default. Other supporting files probably need matching updates too, which I still need to review.

The tests should pin down that the flight scene still behaves as before without the builder's overrides. Throttle, velocity bar, ship movement, camera following and sounds should all still hold, and rotation checks should run within tolerance. Anything that now breaks points to a value the game code should have been setting itself.